Experience is credited at twice the amount the game awards. Any call that adds experience, whether from a quest reward, a shop purchase or test setup, gives the player double the points, so levels come about twice as fast as the balance numbers intend. For example, a quest completion ends with 40 experience where 20 is expected. Each awarded point should count exactly once, so that level thresholds, quest rewards and shop purchases behave as designed. The tests that build up levels need to keep reaching the same states.

`AddExperience` currently does `Profile.Experience += expChange * 2` under a comment saying every point counts double. It then runs `CheckIncreaseLevel` and `UpdateProfile`. The doubling is probably meant as a balance multiplier, but it sits in the single entry point for experience, so every caller gets inflated values. The fix belongs there: add `expChange` as given and correct the comment. I could instead halve the amounts at each call site, but that would leave a hidden multiplier in the core method and spread the correction across the game.

Many tests rely on the doubling to reach a level, so they have to change with it. Where a test passes a literal, I double it so the resulting profile state stays the same: `SiteWithMotel` goes from 55 to 110, and the multi-level test goes from 200 to 400 and from 150 to 300. The expectations in that multi-level test (level 3 with 150 left over after two level-ups, then level 5) should then still hold. The test that buys Experience from the shop and expects "Level 2!" relied on the purchase alone crossing the 110 threshold once doubled. Its grant is probably fixed in game data, so instead of altering the item I add 100 experience before the purchase. The rich-home setup in other tests and the Facebook and guest flows need the same doubling. The quest test's expectation drops from 40 to 20.

The key check to pin down is that adding 120 against the 110 that level 1 needs leaves the player at level 2 with exactly 10 experience. That shows one point per point, with the remainder carried over.